Award grids come up empty for any award whose code contains an apostrophe. The code is pasted into the award's log query as text, so the query fails, the error is logged, and no QSOs match. Such awards should match their contacts like any other award.

Right now I build the award filter by concatenating Strings.AwardQueryStart, the raw selectedAward.AwardCode, Strings.AwardQueryMiddle, the code again, and Strings.AwardQueryEnd. That string goes into a QueryParameter. The code probably ends up inside a quoted SQL literal, so an apostrophe in it ends the literal early and the statement is malformed. When GetLog throws, the comment says currentLog stays an empty Log. The award then matches no QSOs instead of aborting the whole grid, which hides the cause.

QueryParameter takes a finished text fragment, not a bound value. Switching to real parameters would mean reworking the query layer, so I will double each apostrophe with Replace("'", "''") at both places the code is inserted. Codes without apostrophes produce exactly the same text as before. The same concatenation pattern exists in the award code filter of another award control and in the EntityAwards LIKE filter of the ARRL control, so I will change those too. A test should use an award code containing an apostrophe and check that the expected QSOs come back, not an empty log.